Double-clicking a delay condition (CONDITION_ELAPSE) in the panel tree goes wrong when that delay has no condition or trigger beside it to work on, as happens with a bare elapse node under a zone's rule state. The elapse editing dialog should still open in that case, work on the elapse node itself, and default to the steady-delay option. Cancelling must leave the configuration tree as it was, with the same node object in place. Users need to be able to inspect and edit such delays without errors.

When the dialog-opening code sees that the tree node is named "CONDITION_ELAPSE", it sets m_bCreateConditionElapse and then searches the parent's non-visible sub nodes for a related condition or trigger. That search is probably what sets m_oWorkNode. If nothing is found, as with a zone RULE_STATE that holds only an empty CONDITION_ELAPSE, m_oWorkNode is probably left unset. The dialog then has nothing to bind to and either fails or edits the wrong thing.

My fix is to give m_oWorkNode a default of m_oTreeNode as soon as the node is recognised as an elapse, before the search runs. If the search finds a partner, it still overwrites the default. If it finds nothing, the elapse node edits itself. I prefer this to adding a separate "not found" branch after the loop because a default set up front covers every exit path from the search. I should still check how the rest of that branch uses bFound, to make sure a self-referencing work node doesn't get treated as a found condition anywhere.

For the test, I'm extending the fixture configuration so the Stairs zone has a RULE_STATE containing a bare CONDITION_ELAPSE. The test double-clicks that path and asserts three things: the dialog is a CConditionElapseBaseDlg, the m_orad_Steady_Delay radio button is checked, and cancelling works. After the cancel, the returned node must be the same object as the single child of the zone's RULE_STATE, which shows the node wasn't replaced. I also need to check that the existing tests relying on this fixture, such as the one for the panel-level RULE_STATE, still pass with the extra zone content.